The invoice report scripts compare sale document line fields against bare numbers. A line type of 5 marks a subtotal line, and an IsPrintable value of 0 marks a line that should not print. Nobody reading the code can tell what these numbers mean without looking elsewhere. If the underlying values ever move, every report would quietly go wrong. I want these checks to use the named line type and print-visibility values the application already defines, here and in the sibling reports. What each report prints must not change.

Right now this report's scripts test `this.SaleDocumentLine.LineType == 5` in several places. Two of them are the condition handlers for the net-amount-excluding-VAT column and the quantity column. The quantity check only applies when `InvoicingOptionsEntity.SaleDocumentOptions_CalculateSubTotalQuantity` is also set. A third is the `IIF` inside the net amount GetValue, which adds `Sous_total_HT` to the line amount on subtotal lines. The fourth is `BodyColumnBand_AfterPrint`, which zeroes `Sous_total_HT` and `Sous_total_TTC` after a subtotal line prints. Three band condition handlers test `IsPrintable == 0`: `BodyColumnBand_Conditions` and the two tracking/dispatch bands. On that value they make the band transparent, and the body band handler also disables it.

Nothing is broken in behaviour. The problem is that the literals carry meaning only in a reader's head. The data sources namespace, `EBP.Invoicing.Module.Windows.Reports.DataSources`, has `SalesDocumentLineType` and `SalesDocumentLineVisibilityOnPrint`. I will compare against `(int)SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL` and `(int)SalesDocumentLineVisibilityOnPrint.NOWHERE`. This is only correct if those members really are 5 and 0, so I need to confirm the enum definitions before touching anything. If either differs, this stops being a rename and becomes a behaviour change.

I keep the explicit `(int)` cast rather than changing the type of `LineType` or `IsPrintable` on the report's data row. The fields are compared as integers today. Retyping them would ripple through the data source and the other report scripts, which is far more than this cleanup needs. I also won't declare local constants inside this report class. The same values are tested in sibling reports, and a per-report constant would just move the duplication around. One `using` for the data sources namespace keeps each condition readable. The sibling report spells out the fully qualified name instead, which works just as well. I'll leave that style as it is rather than mixing edits.

The two resets in `BodyColumnBand_AfterPrint` are separate `if` statements with the same test. I'll convert both to the enum and leave them as two statements, so nothing beyond the literal changes. The subtotal-excluding-VAT member also governs the reset of `Sous_total_TTC`. The sibling report likewise uses that member when it adds `Sous_total_TTC` to the VAT-included amount. That matches today's behaviour, where type 5 drives both running totals. I'm not reinterpreting it here. Every other comparison stays as it is, including `SaleDocument.CurrencyApplicationType == 0` in the same expression. That 0 is a different concept and is out of scope.

The same substitutions belong in the sibling report that has the VAT-included column. I should grep the remaining report scripts for `LineType ==` and `IsPrintable ==` so no literal is left behind. The doc comments in the sibling still describe "type 5" and "IsPrintable 0". They remain accurate, so I'll leave them. A comment there also mentions type 6, which probably deserves its own look later.

For testing, the main point is that output is identical. I'd render a document containing ordinary lines, a subtotal line, and a line whose print visibility is "nowhere". The subtotal row should still show the accumulated excluding-VAT amount, with its black text on a transparent background. The quantity column should only style subtotal rows when the option is on. Both running totals should restart after the subtotal. The non-printable line's body and tracking bands should still be suppressed. A small assertion pinning the two enum members to 5 and 0 would catch any future renumbering.